The lightning manager spells out `UnityEngine.Vector3` in full for its `Source` and `Destination` fields and the zero check on them. This is noisy and inconsistent with ordinary Unity style. The code should read cleanly with the short type name and behave exactly as before.

Today `Source` and `Destination` are declared as `UnityEngine.Vector3`, and the guard that skips the bolt compares each against `UnityEngine.Vector3.zero`. The full namespace adds nothing a reader needs. The plan is to write `Vector3` and `Vector3.zero` instead. That only compiles if `UnityEngine` is already imported at the top of the file, which I expect but still need to check. I also need to make sure no other `Vector3`, such as `System.Numerics.Vector3`, is imported in a way that would make the short name ambiguous or bind to the wrong type.

This is purely a naming cleanup. The field types, tooltips, serialized field names and the early return are all unchanged, so inspector data and runtime behavior should not shift. The comment above the guard describes how a zero vector is handled. That rule is its own concern and not something I am touching here. No new test is needed beyond the project still compiling and existing bolts still firing as before.